Several small conversion helpers in ClassLibrary_common (the point-distance helper, both byte_to_int overloads, string_to_byte and byte_to_string) compute a value into a throwaway local and then return it, sometimes through a second alias. That adds noise to code that is otherwise a one-line expression and makes the helpers harder to scan. I want these helpers tidied so each one reads as a direct return. Every result must stay exactly as it is today, because callers depend on these conversions.

The distance helper converts both points' coordinates to double, takes the square root of the summed squared differences into temp, and returns Convert.ToInt32(temp). The comment documents double arithmetic and rounding with halves to even, with (0,0) to (3,4) giving 5. Both byte_to_int overloads fill byte_Data with the low byte first and the high byte second, call BitConverter.ToInt32 into int_Data, and return it. string_to_byte stores UTF-32 bytes in bytes, copies the reference to b, and returns b. byte_to_string stores the decoded string in s before returning it. None of these locals is reused, checked or logged, so they are pure indirection. I will return each expression directly and leave everything else alone.

I am not touching the arithmetic, the byte order, how byte_Data is sized and filled, or the UTF-32 encoding, because the comments describe those as the contract. Inlining keeps the same calls in the same order, so the rounding mode, any exceptions from BitConverter or the encoder, and empty-input behaviour all stay as they are. A test should pin the documented examples: (0,0) to (3,4) gives 5, byte_to_int(0x12, 0x34) gives 0x1234, the array overload agrees with it, and string_to_byte("ab") has 8 bytes and round-trips through byte_to_string. A tie case such as a distance of exactly 2.5 returning 2 would also lock in the banker's rounding.